Our caches track their state with overlapping values. "Needs loading" is spelled Invalid in some providers, NotLoaded in others and Changed in others, and "filled" is spelled Valid. A cache reset by one convention can be missed by a reader that checks another. For example, the reference-file lookups only reload on Changed. We want one clear "nothing loaded yet" state and one "loaded" state, used the same way by every cached provider.

In this provider, the bank-account link cache is reloaded only when its state is Invalid. ModifierEtatCacheCompte sets Invalid when the fiscal year is missing from CacheExerciceComptesDescription. A successful service call then sets Valid. Other providers use NotLoaded or Changed for the same "must reload" meaning. Some test `!= Valid` and others test `== Invalid` or `== Changed`. So whether a cache reloads depends on which spelling the resetting code happened to use. The reference-file provider shows the danger: its list checks Valid but its single lookups check Changed. I reduce the enum to two meanings, Empty and Loaded, and map every "needs reload" value to Empty and Valid to Loaded. I do this rather than add yet another alias. With only two states, `== Empty` and `!= Loaded` become equivalent, so the mixed comparison styles stop mattering. I still need to check that Empty is the enum's default value, so that a newly created cache starts out needing a load.

Here the logic stays the same apart from the names. The link cache loads when Empty, becomes Loaded after the list call succeeds, and goes back to Empty when the year's account list is absent. ObtenirLienCompteCompteBancaire still triggers the list load first. Every other provider that uses the removed values has to switch too. Tests should cover four things: a fresh cache loads on the first read, a second read does not call the service again, a cache that is reset is reloaded, and the reference-file lookup now loads a fresh cache.